Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they share the same extras object. Two copies read separately from identical JSON come out unequal and hash differently. Equality and hashing should follow the content of the extra fields, so these models behave properly in sets, dictionaries and test assertions.

Right now Equals compares DisplayName by value, but it compares AdditionalProperties with ==. That property is an ExpandoObject, and ExpandoObject does not override Equals, so the check is by reference. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is a reference hash too. Two instances deserialized from the same payload therefore differ whenever they hold extra members. The raw extension data is already kept in _jsonExtensionData as JSON tokens. So I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both look at content, and they stay consistent with each other. Writing a deep comparer over the ExpandoObject would mean duplicating what JToken already does.

The null check on AdditionalProperties stays in the hash. The comment about the 41 result goes. The other model classes have the same pattern and need the same fix. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false. The case with no extras should be covered too.